Planes that drift across zero never get sent back to their start position. The offset check compares absolute coordinates, so a plane starting at x of 2 that wanders to -2 counts as not having moved. Planes should return home whenever they really drift more than maxOffset away on x or y.

In RestartTween, the current check takes Mathf.Abs of the position and Mathf.Abs of startPos separately, then compares the difference of those magnitudes against maxOffset. That measures distance from the origin, not distance from the start. Any position mirrored across zero looks like zero offset, and the existing comment even describes this. So a plane can wander far to the other side of the axis and keep calling MoveObjects instead of MoveObjectToStart. The fix is to take the absolute value of the signed difference, transform.position.x minus startPos.x, and do the same for y. That gives the real per-axis drift. The x-then-y branch structure and the calls to MoveObjectToStart and MoveObjects stay as they are.

I also need to replace the comment so it describes the new meaning. A test should start at x = 2 and move to x = -2 with maxOffset below 4, and expect a return to start. It should also check that a drift exactly equal to maxOffset does not trigger a return, because the comparison is strictly greater than.